The nightly retry of failed e-invoice requests breaks down when one request cannot be issued. If an estate keeps its own invoicing method instead of the system one and has no key set up, its request fails. That failure stops the requests after it from being retried, or pushes that estate's method onto them. Each pending request should be handled on its own: the bad one stays pending for the next run, and the later ones are still retried using the method the system sets. Otherwise one misconfigured estate blocks invoicing for everyone.

In `FailBillInput` the system-wide invoicing method is read once into `dzfpkjfs` before the loop over pending `Bill_DzBillInfo` rows. A row's own stored type can override that value. Because the override writes to the same variable, every later row in the same run keeps the overriding method instead of the one the system sets. The try block also wraps the whole loop. An exception from one row, for example an estate whose tax setting asks for method 13 but has no key, probably ends the run, so the remaining rows are never attempted.

I plan to keep the setting in its own variable (`dzfpkjfsSetting`) and copy it into a fresh `dzfpkjfs` at the top of each iteration. That way an override only affects its own row. I also want a try/catch inside the loop body so a row that throws is skipped and left unbilled for the next run, while the rows after it continue. I could instead restore the variable after the override branch, but a per-row local is simpler and still holds up if the row exits early through a throw. Lookups such as `GetDZBillType` now take the open connection, so the row-level work stays on the connection the run was given.

There are two edge cases. A row that fails must not be marked billed: its `IsBill` stays 0 so it is picked up again. The catch must also not swallow something that leaves a half-written invoice, so I need to check that the inner steps are safe to skip in the middle of a row.

The existing test already sets up a recent request and one older than the retry window. I will add a third request created a little earlier than the recent one, so it is probably handled first. It belongs to estate 9602, whose department maps to a tax setting with `DzfpType` '13' and no key. The test should pin down two things. First, that request stays at `IsBill` 0. Second, the recent request is still issued: the payment's `BillNo` is set to the invoice number and `Bill_BillUsed` records the buyer "蒋六". This shows the failed row neither stopped the loop nor changed the method used for the next row. The old request must stay unbilled as before.